Some local variables and fields in the tagging and workspace controls have names that say nothing about what they hold. Examples are `qqq` for the company advanced-options dialog, `l` for the list of members being managed, `bhl`, `var` and `me`. Anyone reading or reviewing these methods has to trace each value back to its origin to understand it. The names should describe what each variable holds. Behaviour must stay exactly the same: the same dialogs, the same custom values written back, and the same member handling.

In the advanced-options handler, the Company case creates a WorkspaceCompanyAdvancedOptionsDialog named `qqq`. It loads the current tag into it and shows it. On OK it clears the tag's CustomValues and writes back IsShared and Domains from the dialog. In ManageMembers, a list named `l` takes shareWithListBox1.Items. The current user is removed from it with UIConfigurationProxy.IsItMe, and the list is passed to DialogsAssistant.ManageMembersDialog along with AfterManageMembers. Nothing here is broken. The names are the only problem.

I'm renaming `qqq` to `dialog` and `l` to `members`. These are purely local renames. Every use sits inside the same method, so the only risk is a reference I miss, and the compiler will report that. I'm keeping the existing comments, because they explain the ordering (the current user is removed first and put back by AfterManageMembers) and the clear-then-write on OK. A bigger restructuring, such as wrapping the dialog in a using block or extracting a helper, is tempting. I'm keeping it out so this change stays reviewable as behaviour-neutral.

Other places get the same treatment. The `bhl` field behind Element becomes `element`. The `var` local in the generic AddItem becomes `newItem`, since `var` is a contextual keyword and confusing as a name. The `me` local in OnSelectedMembers becomes `tag`. No public signatures change. There is no new behaviour to test, so existing tests or a build plus a quick manual pass through the Company options dialog and the manage-members flow is enough. That pass should confirm that IsShared and Domains are still saved on OK and that the current user is still excluded from the dialog.